When a report export is requested with a query-string or form value that contains an apostrophe (a name like O'Brien, for example), the value goes straight into the data query built from the template and the query comes out malformed, so the export fails. Parameter values substituted into the report's SQL should have their quotes handled so the query stays well-formed, without changing the values used elsewhere in the report.

Right now every value from request.QueryString and request.Params goes into a single VelocityContext, and that same context renders both the data-binding XML read from templatefile + DataBindExt and the dataSQL expression pulled from binddata.DataSource[dataKey]. The SQL is therefore assembled from raw request text. Inside a quoted literal, one apostrophe ends the string early, and SolraDex.Report.Data.DataSource.ExecuteQuery then gets broken SQL.

I don't want to escape the values inside velocityContext itself, because that context probably also feeds non-SQL output, where doubled quotes would show up. So I'll build a second context, sqlContext, next to the first. It gets the same keys, with each value's single quotes doubled, and I'll use it only for the two EvaluateString calls that produce SQL. Appending "" before Replace turns a null parameter into an empty string rather than throwing. Values a template places outside quotes, such as numbers, are not changed unless they contain an apostrophe. I still need to check whether any existing template already doubles quotes itself, since those values would then be escaped twice.

A test should pass a parameter containing an apostrophe and assert two things: the evaluated dataSQL contains the doubled quote, and velocityContext still holds the original value.